The configuration and update helpers in this class are cluttered with temporary variables. Each one is assigned a serialized or deserialized value and then immediately returned or passed on. The default-settings branch even declares a `deserializedCollection` alias for a freshly created `Settings` object that is never deserialized. These names make the code look more involved than it is and hide what each method does. The helpers should read as direct one-step operations, and their behaviour should stay exactly as it is now.

Right now the helpers work like this. `SerializeProject` stores the JSON of the project in `DCollection` and then returns it. `SaveSettings` stores the JSON of `s` in `DCollection` and passes that to `Conf.WriteConf(SETTINGFILE, ...)`. `GetConf` reads the file into `s`, deserializes that into `o`, and returns `o`. The update check puts the response body in `responseString` before returning it, and the update parser puts the result in `o`. The settings-file fallback chains the assignment `Settings deserializedCollection = Wnmp.SETTINGS = new Settings()`, which is misleading because nothing is being deserialized at that point.

The fix is to inline each temporary. In the fallback, I assign `Wnmp.SETTINGS = new Settings()` and then serialize `Wnmp.SETTINGS` directly when writing the file. That is the same object the old alias pointed to, so the JSON written to disk is unchanged. I keep `await` on `ReadAsStringAsync` in the return so the method still returns the string and not a task. Any exceptions still come from inside the same `try` blocks, so the existing `catch (ArgumentException)` handlers keep catching them the same way. I'm not going to fold the repeated `new JavaScriptSerializer()` into a shared field. Whether that serializer is safe to share across threads, and how these methods are called concurrently, is a separate question from this tidy-up.

Nothing else depends on these local names, so no other code needs to change. A test would check three things. First, when there is no settings file, the file gets written and `Wnmp.SETTINGS` matches the deserialized contents of that file. Second, `SaveSettings` followed by `GetConf` round-trips a `Settings` instance. Third, the update parser still catches `ArgumentException` for malformed input.